The security camera's customer-monitoring logic is tied to state-machine triggers and states from the old self-checkout flow: supervisor cancellation, customer payment, the Transaction state waiting for input, and an operator-specific "open transaction with camera" trigger. The state machine now describes the flow as transaction opened, voided or closed, payment requested, and waiting for a customer. The camera needs to follow that model. Out-of-sight monitoring should start after a transaction closes or is voided and stop when payment is requested. Auto-opening a transaction when a customer comes into view should work again.

Right now the interaction subscribes to scoStateService at least three times. It starts out-of-sight monitoring when a processing change carries a transaction-closed trigger or SupervisorCancelation. It stops monitoring on CustomerPayment. The auto-open path only keeps going while the processing state's type is ScoStateType.Transaction. It fires only if a customer-in-sight event arrives while the current state is Transaction, in the Waiting phase, with attended mode off. When the timer elapses it requests OperatorOpensTransactionWithCamera. All of these names belong to the old flow. The rework moves other consumers over too: the scale interactions now react to PaymentRequested, PaymentCancelled and TransactionOpenedWithNonEmptyReceipt. That leaves this class matching triggers the state machine probably no longer raises.

The fix is to map each condition onto its counterpart in the new vocabulary, not redesign the logic. A void replaces supervisor cancellation as the second reason to start monitoring. IsTransactionClosedTrigger stays as it is. PaymentRequested replaces CustomerPayment as the stop signal. The idle state where a customer can walk up is now AwaitingCustomer, so both the guard and the final predicate check that type. The phase check becomes ScoStateActivityPhase.Executing, because in the new machine that state is active while it awaits a customer, not parked in Waiting. I need to confirm that against the state definitions, since the wrong phase would silently disable auto-open. The camera now requests the generic TransactionOpened trigger. I should check that the state machine accepts that trigger from AwaitingCustomer.

The attended-mode check and the timer disposal stay exactly as they are. Tests should cover several cases. Monitoring starts on a closed or voided transaction and stops on PaymentRequested. A customer-in-sight event in AwaitingCustomer/Executing with attended mode off leads to a TransactionOpened request. Any processing change into a state other than AwaitingCustomer stops auto-open monitoring and requests nothing.